The shared infrastructure types have been reorganised, and this file's imports no longer match. It still imports a utilities namespace it probably no longer needs. Its references into the requests and dialog-options namespaces need to resolve cleanly. The file should build again without any change in behaviour.

Today the file imports RenlaVik.ConX.Infrastructure.Utilities alongside the root Infrastructure namespace, its Exports and Interfaces sub-namespaces, and the model namespaces. After the move of common types such as the view-model base and the video source holder into RenlaVik.ConX.Infrastructure, that utilities import is probably dead. I still need to check that nothing in the file uses it before dropping it. The file probably writes some request and dialog-option types qualified by their namespace. I want those qualifiers to bind to exactly RenlaVik.ConX.Infrastructure.Requests and RenlaVik.ConX.Infrastructure.DialogOptions. Their meaning should not depend on whatever else is imported or lives under RenlaVik.ConX.

That is why I use namespace aliases, in the same style as the existing Application, Environment, Process and Task aliases, rather than plain using directives. A plain import would pull every type from those namespaces into scope and could cause new ambiguities. The alias keeps the short qualified form and pins it. Other files that see the same ambiguity get the same treatment, and a few lose imports they no longer use. There is no runtime logic to test. The check is that the whole solution builds and that this file's behaviour is unchanged.